Voucher types are referred to by several different names across the codebase for the same concept. For example, payment vouchers appear as PayVoucher in one place and VoucherPayment in another. In the locker account rent appropriation code, the service-tax vouchers still use an old payment-voucher name. They should use the one canonical payment voucher type, so that locker postings are classified consistently with every other module.

In bLockerAccount, the rent appropriation routine builds two service-tax credit entries through mdailyTransData. One is the transfer to the rent P&L account. The other is the per-locker entry, whose particulars include LockerType and LockerNumber. Both currently set VoucherType to VoucherTypesEnum.PayVoucher. The voucher type enum is being consolidated on canonical names: PaymentVoucher, NotSet, PayOrder, InterBranch, TransferVoucher and RDInstallment. Other modules are switching from VoucherPayment and similar aliases to PaymentVoucher, so this file has to follow. Otherwise it keeps using an alias that may be dropped, or that may map to a different underlying value than everyone else uses.

The fix is to point both assignments at PaymentVoucher. Keeping PayVoucher as an alias is not a real option, because the point is one name per voucher kind. Nothing else in these entries changes: CrDr, TrnType 3, TrnProcessType, VoucherTakenFrom and the particulars all stay as they are. I still need to search the rest of the project for remaining PayVoucher references. A test should post a locker rent appropriation and check that both service-tax entries carry the PaymentVoucher type, so that downstream filters treat them like payment vouchers from other modules.